When an HTTP post fails on the XML request path, or on the other branch that posts and then deserializes, the reply's response, responsecode and related fields come only from parsing whatever body came back. The transport's own failure status is lost, so callers see empty or misleading codes. A failed post should surface the transport's status, description and response URL instead.

Right now both branches call Utility.HttpPost, copy senddata and recvdata into the reply when debug is on, and then always call reply.DeSerialize on httpreply.recvdata. The existing comment says it outright: DeSerialize runs whatever the transport status is, so a failed post leaves response and responsecode as whatever the extraction finds in recvdata. That is usually nothing useful, because on a failure the body is empty or is an error page. HttpPostReply already carries postfailed along with response, responsecode, description and responseurl. So when postfailed is set I copy those four fields straight onto the reply and skip DeSerialize. On success the behaviour stays exactly as it is. I would rather not deserialize first and then overwrite, since a partial parse could leave stale body fields mixed in with the transport status.

The same fix goes into both call sites, and I update the comment on the XML path to match. Debug still records senddata and recvdata before the branch, so failures can still be diagnosed. A test should force a failed post and assert that the reply's response, responsecode, description and responseurl equal the transport's values. A second case should confirm that a successful post still fills the reply from the body.